Several helper routines in the Ethercat helper code use meaningless local names such as num1, num2, num3, temp and line. The hex-to-binary and binary-to-hex conversions are hard to follow because their indices and nibble values carry no description. The splitting helper also stores its result in a local only to return it. I want these locals renamed after what they hold and the redundant temporary dropped. Behaviour, signatures and outputs must stay exactly the same. Reviewers and future maintainers should be able to read the conversion logic without tracing every variable by hand.

FromBinHexString walks the chars array two characters at a time from index 0. It writes one byte per pair into buffer, starting at offset, and builds each byte by taking the high nibble from the first character, shifting it left by 4 and adding the low nibble from the second. If charLength is odd, the last character becomes a high nibble on its own. The method returns the number of bytes written by subtracting offset from the final buffer position. All of this uses num1 for the buffer position and num2 for the character position, and those names are easy to swap while reading. The comments already explain that offset applies only to buffer, and they read much better when the variables are called bufferIndex and charIndex.

The binary-to-hex writer has the same problem. It loops from index to index + count in num2, holds the end bound in num, the byte value in num3, and the two nibbles in num4 and num5. It then writes each nibble as a character, adding 55 for values above 9 and 48 otherwise. I am renaming these to end, byteIndex, byteValue, highNibble and lowNibble. The existing comment about 55 and 48 then lines up directly with the names, and the high-nibble-first order is visible from the names alone.

In the address parsing loop, temp holds each string piece that goes into converterFromIEC.GetInteger before Convert.ToByte. I am calling it byteText, since each piece is meant to become one byte of the address. The split helper assigns rg.Split(stLine) to a local named line and returns it at once, so I can return the call directly. The name line was also misleading, because the result is an array of parts, not a line.

I am deliberately not touching the logic, even where the code invites it. The hex parser does not validate its characters, and it treats anything above '9' as uppercase A-F. It also reads from chars index 0 rather than from offset. Those quirks are documented in the comments, and changing them would change behaviour for callers. This task is only about readability, so the conversion expressions, loop bounds, odd-length handling, exception checks and the try block around Convert.ToByte all stay as they are. I am also not merging the duplicated nibble-conversion ternaries into a helper. That is a reasonable later step, but it would blur whether this change is purely a rename.

The new names are locals, so nothing outside these methods needs to change. I still need to check that none of the new names clash with a parameter or field in the same scope, for example that end or byteIndex is not already declared in the enclosing method. The compiler would reject such a clash, but it is worth a look before building.

Tests should pin down that the behaviour is unchanged. "3F" should decode to 0x3F and "ABC" to 0xAB, 0xC0 with a return of 2. A nonzero offset should write at that offset but still read chars from index 0, and the return value should be the byte count, not the end index. Encoding should produce uppercase pairs with no separators that round-trip through FromBinHexString. An address segment whose value is above 255 should still make the parse return null, and the split helper should return the same array as before for a sample line.